A web template config cannot be read back from its own ToString text. That text declares utf-16, and loading it either fails or loses the xml-stylesheet instruction, so the chosen XSL template is dropped. Saving a config as text and reading it back should keep its stylesheet.

When it reads the xml-stylesheet processing instruction, createFromXml rewinds the memory stream `ms` and hands the raw bytes straight to XmlReader.Create. Those bytes are probably UTF-8, since the text is most likely written into the stream that way. But the string from ToString carries a declaration naming utf-16. A byte-level XmlReader believes that declaration, so the bytes and the declared encoding disagree and the second read goes wrong. I want to confirm how `ms` is filled before I rely on that.

I could rewrite the declaration, or write the stream out as UTF-16 so it matches. Both mean meddling with the text or its bytes. It is simpler to wrap `ms` in a StreamReader with Encoding.UTF8. XmlReader then gets characters that are already decoded and does not switch encodings because of the declaration. A StreamReader still honours a byte-order mark if there is one. The test should build a WebTemplateXmlConf, set xslTemplate, and check that createFromXml(conf.ToString()) returns the same xslTemplate.